The client-against-server test classes keep tripping over each other. Each one keeps its own game server and its own copies of the waiting, clicking, counting and relogin helpers, but the client is started only once per process. So whichever class runs second talks to a client still wired to an earlier class's server and carrying that class's screens, boxes and player state. The results then depend on the order the classes run in. Each test class should get a freshly seeded server and a cleanly restarted client, with one shared set of helpers, so every class behaves the same alone or in a full run.

Today this class holds a static `server`, creates it on first use and calls `TestClient.init(server.port)` on every `boot`. It only calls `TestClient.start` when `NetworkManagerAsync.instance` is null, though. If another class already started the client, `ConnectUrl.URL` is repointed but the running client is not restarted. The singletons, message boxes and screen statics from the earlier class carry over, and the world on the other side may not be the seeded one this class expects. The `ragnar`/`secret` logins and the `defaultRace` check rely on a seeded world. `HubTests` and `ShopTests` carry the same pattern with their own `until`, `count`, `current`, `shows` and `click`, each slightly different.

Patching each class's `boot` would leave that duplication in place and still not clear leftover state. I'd rather make `TestClient` own the lifecycle. It keeps one game server per test class, found from the running `[Fact]` method's declaring type, and stops the previous class's server when the owner changes. A start-once entry point restarts the program the first time a class needs it. On a restart it also resets what a new process would not have: the relogin job, fresh `ScreenLocation` and `ScreenMsgBox` instances, and cleared `ScreenParent`/`ScreenManager` statics. The shared helpers move there too, and the test classes pull them in with `using static TestClient`. Inside this class, `server` then resolves to the per-class property, so `server.world`, `server.received` and `server.sendAll` keep working unchanged.

The helpers this class used to define go away: `until`, `count`, `current`, `click`, `hub`, and `restart`, whose shared counterpart is `relogin`. `boot` becomes an assertion on the start-once call plus the existing wait for the network manager, the screen manager and its `enabled` flag. One name clashes. The shared `shows` matches plain text, as `HubTests` used it, while this class's `shows` took a localization key. I add a small `showsKey` that localizes and then calls the shared `shows`, and switch every key-based check to it. Otherwise calls like `shows("connect_error_reconnect")` would silently search for the raw key and never match. Calls already passing `Localization.Get(...)` to `click` can stay as they are.

A few behaviours shift and need a look. The old local `click` waited 0.2 seconds after clicking, and the old `until` defaulted to 15 seconds. Whatever defaults the shared versions use now apply here, and I should check they are no shorter in ways that matter. The old `restart` waited for a new HELLO after reconnecting. `relogin` has to give at least that guarantee, or `connectShowsSelectAndReconnects` may start counting HELLOs too early. The shared `hub` has to keep the "take the day's bonus if offered" step, or the hub waits here will hang on `ScreenBonus`.

There is one edge case in resolving the owner from the stack trace. The `server` property must only be touched from inside a test method. `boot` runs inside each `[Fact]`, so that holds here. The first access in a new class also creates a new server, so a class's tests share one world and later tests see earlier ones' changes. That is why `createCharacterEntersTheSchoolHub` compares account counts relatively, and why the revision test increments `server.world.revision` itself rather than assuming a value.

What the tests should pin down is order independence. This class run alone and after `HubTests` or `ShopTests` in one process should pass the same way. The select screen should appear after a relogin with no account, the saved `ragnar` account should reach the hub while a wrong password lands on `ScreenPersonageManage`, and the cached revision should be sent back on the second login.